The ways to express an image size are muddled: the same kind of size is written under different labels in different modules, and some labels say something other than what the size really is. I want one clear set of size kinds, so each declared size reads as what it is and resizes the same way everywhere.

Here `ModelSize` is built as `ImageLengthType.Pixel` with two values, 928 by 608, and an absolute flag. Elsewhere, though, `Pixel` is given a single number meant as a long side. The erase control gives the same 928 by 608 box as `Percent`. Loading sizes are spelled `Percentage`, `LongSide`, `SpecifiedSize` or `WidthDpiIndependent`, depending on the module. The label does not tell the reader what the size means. I am moving every call site onto one set of kinds: `WidthAndHeight` for a two-value box, `LongEdge`, `Width`, `Scale`, and `Megapixels` for pixel budgets. The model input becomes `WidthAndHeight` with the same values and the flag passed positionally. The `isAbsolute:` name probably no longer matches the constructor, so I need to check that the third argument still means the same thing.

In the mask loop, `IppImage.Crop` currently gets `thumbCrop.AsRect()`. I plan to pass `thumbCrop` straight in, which relies on a `Crop` overload that accepts that type. I need to confirm the overload exists and cuts exactly the same area, because `GetMaskBBox` and the empty-area check depend on the masks lining up with the source. A test should check that `ModelSize.ComputeSize` gives the same dimensions as before for a few aspect ratios, and that a cropped mask keeps the same size and offset.